The string-lookup helper that this code uses to get its window theme names, and that many other classes use for exception parameter names and display text, is called through a short, unclear type and method name. Readers can't tell what these calls do without tracing them. The helper should have a descriptive name at every call site, and each lookup must return exactly the same strings as it does now, so theming and error messages stay the same.

Right now `ApplyWindowTheme` builds its theme name from a prefix it gets with `TuW.e4bM`. It uses index 64 for light and index 88 when `isDark` is set, then adds the suffix. The control-theming path passes suffixes it gets the same way: 110 for a `ComboBox` itself, 120 for its drop-down list handle and for any other control, and 140 for `NumericUpDown`. Nothing is wrong with how these work. The problem is that the name `TuW.e4bM` says nothing about what the call does. The same opaque call also appears in argument checks, `ToString` overrides and text edits across the project, sometimes fully qualified as `QuaneniaSoftware.Internal.TuW.e4bM`.

I'll rename the call to `EncodedStrings.Get` everywhere it appears and keep every integer argument as it is. I could add a thin wrapper or a using alias instead, but that would leave the old name in the code and split readers between two spellings. A straight rename gives one clear name. The indices are the part that must not move. Index 120 is used twice here, once for the combo list handle and once for the general case, and both must still share it.

Call sites that are fully qualified need the qualified new name. Any using directives that become unused in a touched file are worth dropping. I'll check that no reflection or string-based reference to the old type name remains. A test should pin that each index used here returns the same text before and after the rename, and that dark and light theming still hand `SetWindowTheme` the same names for each control type.